The month-selection dialog (the form with the twelve month radio buttons, their date pickers, and the OK and キャンセル buttons) sets the same visual-style background flag on every radio button and button. The company settings form does the same on its tab pages and buttons. This setting-per-control noise makes the layout code harder to read and keep consistent across forms, especially now that automated UI tests open these forms directly. Clean the month dialog up so that only meaningful properties are set. Its controls must keep their names, labels, tab order, sizes and the OK handler.

Today the dialog's InitializeComponent sets a fixed set of properties on each of rbMonth1 through rbMonth12: Size 64 by 24, an even TabIndex from 0 to 22, and a Text of "1月" through "12月". It also sets UseVisualStyleBackColor = true on each. btnOK and btnCancel get sizes of 80 by 28, TabIndex 24 and 25, their captions "OK" and "キャンセル", and the same UseVisualStyleBackColor = true. btnOK's Click is also wired to btnOK_Click. That one flag repeats fourteen times in this file, and nothing else in the form seems to depend on it.

The need is consistency and readability rather than a functional bug. The company settings form is getting the same treatment at the same time. Its tab pages and buttons lose the flag, and its text boxes stop setting Type = KyuyoTextboxType.Any. I want the month dialog to match, so that the two designer files follow one convention. A new xUnit suite drives CompanyForm through Controls.Find, PerformClick and an Application.Idle hook that catches a modal dialog once it is visible. That style of test could probably reach this dialog too, so it helps if the form's setup is plain and predictable.

I am deleting the assignments rather than setting them to false or moving the choice into a shared base form. Setting false would change how the controls paint, which is not what I'm after. A base class or helper would be more machinery than a repeated designer line deserves. For Button and RadioButton, I expect the flag already behaves as true when no BackColor is assigned, and none is assigned to these controls. So leaving it unset should probably keep their appearance as it is, but I still want to check that on screen. For the tab pages on the company form, TabPage's default for this property is probably false, so that form's look may shift slightly. That needs a visual check there, though it does not touch this dialog.

The rest of the control setup stays exactly as it is. I leave the names, sizes, tab indices, month captions and the btnOK Click subscription alone. The date1 to date12 pickers and the KyuyoForm block are also untouched. Tests find controls by name and the OK flow relies on the handler, so renaming or reordering anything would be a real break and not a cleanup. The designer will likely try to write the flag back the next time someone opens the form and saves it. Whoever edits the form later needs to know that, or the lines will quietly return.

Beyond the designer files, I don't expect other code to need changes. It is still worth searching the project for any code that reads UseVisualStyleBackColor or overrides BackColor on these controls at runtime. Such code would make the default behave differently from what I assume.

For tests, the useful thing to pin down is that the dialog still works as a dialog. It should open modally and offer twelve radio buttons labelled 1月 to 12月 in tab order. Clicking btnOK should still run btnOK_Click and close the form with the chosen month. The WhenShown helper in the new test file fits this: open the dialog, select a month, PerformClick on btnOK, then assert on the result. Appearance itself is not something a unit test can check well. I'll confirm that by eye.